The numeric slider control no longer fits the shared canvas code. The element base class now exposes an element's grouping state, bounds and corner flags as properties. The style helpers expose accent, highlight, text and shadow colours as properties. The editor settings for auto-size and scale factor are now read through calls. The sibling controls and the parameter widget have already moved to this shape, so the slider is the piece holding the build back. Bring it in line so everything compiles and uses one consistent API. Sizing, drawing, arrow stepping, drag scaling and the text editor must behave exactly as they do today.

The slider reads its own geometry and state through accessor calls. It uses GetIsGrouped() and GetBounds() to decide whether arrows appear, namely when the element is not grouped and is at least 26 wide. It uses them again to pick between the grouped and ungrouped preferred size, to lay out the fill and text rectangles in Draw, and to hit-test the 10-unit arrow zones on mouse up. Draw takes its colours from calls such as CanvasStyle.AccentColor(), AccentHighlight(), TextShadow() and TextColor(), and passes GetCorners() to FillRoundedRect. The drag handler reads DataEditorSettings.AutoSize and DataEditorSettings.ScaleFactor as plain members.

The shared pieces have been reshaped underneath it. The dropdown, the button-like control, the checkbox and the colour swatch all now use this.Bounds, all but the checkbox use this.Corners, and they use CanvasStyle colours without parentheses. ParamWidget uses Element.Bounds and calls DataEditorSettings members such as ShowHints(), SnapToGrid() and UseLegacyLayout() as methods. The settings class is being rewritten around stored values with a version counter and change handlers, so each setting is read through a call instead of a field. The slider is probably one of the last users of the old shape, and it will not compile until it follows.

This is a mechanical alignment, not a redesign. I could add thin GetBounds() or GetIsGrouped() shims on the base class to avoid touching the slider, but that would keep two spellings of the same thing alive while every other control has already dropped them. So I change the call sites here. Where Draw caches bounds in a local, I keep the local and just assign it from the property. The arrow hit-tests read Bounds.X + 10 and Bounds.Right - 10 directly, as before. ShowTextEditor gets Bounds instead of GetBounds().

Nothing numeric changes, and I want to keep it that way. The 26 arrow-width threshold stays. The grouped size of text width plus 8 at height 14 stays, and so does the ungrouped minimum of 38. The drag keeps 6 pixels per step for integers and 3 for decimals, divided by a scale factor clamped at 0.01. The 10-unit arrow zones and the -9 and -4 text insets also stay. The only behavioural question is whether the new property and method forms return the same values the old ones did. In particular, ScaleFactor() and AutoSize() should read the same stored settings the old members exposed. I should check that in the settings class rather than assume it. Another thing to check is whether Bounds is a cheap getter; I read it several times per event, as GetBounds() was before.

Beyond this control, any other element subclass or helper still calling the old accessors or the parameterless colour calls will need the same treatment. The parameter widget's owner API has also changed names, to BeginChange and EndChange. The slider already calls _binding.Owner.EndChange() when a drag finishes, so I should confirm its drag start uses the matching begin call and not an older name. A quick search for GetBounds(, GetCorners(, GetIsGrouped( and CanvasStyle colour calls with parentheses will show what remains.

A test should pin down what the refactor must not disturb. An ungrouped slider narrower than 26 shows no arrows and opens the text editor on click. One at 26 or wider steps down when clicked within 10 of the left edge and up within 10 of the right edge. The grouped preferred size should be the text width plus 8 at height 14, and the ungrouped one should stay at least 38 wide for the same text. A drag of a fixed pixel distance should move the value by the same number of steps at a given scale factor. Dragging should do nothing while auto-size is off.